The collision and reward code in HandController is harder to read than it needs to be. The local variable holding the touching object's tag is called hnd, which suggests a hand rather than a tag. Each particle effect spawned for the hand, the nails and the ring is wrapped in an explicit GameObject cast that adds noise without doing anything useful. I want this tidied so the intent reads clearly at a glance. Gameplay must stay exactly the same: the same effects spawn, last as long as before, and complete the slider in the same way.

In OnCollisionStay2D the code reads the other collider's tag into a local named hnd. It then compares that against "handcleaner" and checks that the hand's position equals handpos. That name misleads anyone scanning the method into thinking it holds a hand reference. I'll rename it to tagname. It is used in exactly one comparison, so the rename is local and carries no risk. The string compare stays as it is: switching to CompareTag or reshaping the condition would be a behaviour-adjacent change, and that belongs in its own task.

The other noise is the (GameObject) cast around Instantiate. It appears on the per-step rose effect, the starParticle burst when the slider completes, and the star1 effect in both the nails and ring methods. Unity's generic Instantiate returns the same type as the prefab argument. So if rose, starParticle and star1 are declared as GameObject fields, the cast is redundant and can go, and each call still yields a GameObject for Destroy. I still need to confirm those field declarations. If any of them is typed as a plain Object, dropping the cast would stop compilation, and that field's type would need a look first. The Destroy delays of 0.5, 3 and 1.5 seconds, the alpha and slider updates, and the completion branch all stay untouched.

Since this is purely cosmetic, the check is that the project compiles cleanly. A play-through should then behave as before. Rubbing with a handcleaner-tagged object still spawns the short-lived effect each step and fills the slider. Completion still hides the slider and spawns the larger burst once. Applying nails or a ring still plays a voice line and shows its star effect.